Compressing a string with Zipper and then decompressing it loses every non-ASCII character: accented letters, CJK text and emoji come back as question marks. Any Unicode text should survive a compress/decompress round trip unchanged, because callers store real user text this way.

Right now the compress path sets `length` to `sBuffer.Length`, the number of UTF-16 chars. It writes that length through the BinaryWriter ahead of the BZip2 data, then feeds `Encoding.ASCII.GetBytes(sBuffer)` to the BZip2OutputStream. ASCII encoding replaces any character above 0x7F with '?', so the text is damaged before it is compressed. The decompress side reads into `inflatedBytes` and decodes with `Encoding.ASCII.GetString`, which would also mangle anything above 0x7F. Simply switching encodings is not enough. Once a character can take several bytes, the char count no longer matches the byte count, so the header and the write length must both come from the encoded byte array.

I am choosing UTF-8 over UTF-16 because ASCII is a subset of it. Data already compressed by the old code then still decodes to the same text. I encode once into `bytes` and use `bytes.Length` both for the header and for `stream.Write`. Decompress decodes with UTF-8 to match. I should check how the decompress side sizes `inflatedBytes`. It probably comes from the stored length, which now means bytes. A test should round-trip strings with accented, CJK and surrogate-pair characters and require exact equality. It should also cover a pure-ASCII string and an empty string.